The scene table keeps several copies of its path-walking helpers. The menus part has its own `Build`, which expands "a/{b,c}" groups and treats a leading '-' as inactive. The run part has its own `RunNode` and `RunNodes`, and the shared part has a plainer `Children`. I want one helper that the menus and the run both use. Then the path syntax is defined and documented in one place and cannot drift between scenes.

Today the menus partial has a private `Build` with two jobs. It expands brace groups, recursing on nested groups and on commas at depth 1. It then walks each resulting path with `Find`, strips a leading '-' from each part and deactivates that node. The run partial has `RunNode` and `RunNodes`, called the same way, so they probably repeat the same logic. The shared partial only has `Children`, which calls `Find` with the whole path. The menus and run files' header comments each describe the path syntax separately. All of these are parts of one `partial class SceneTable`, so a single private static helper in the shared part is visible to every scene.

I'll move `Build` into the shared file. I'll also split out the single-path walk as `Node`, which returns the GameObject, because the run code needs the node itself for the cameras and `p.stars`. That's why I split the walk out rather than keep everything inside `Build`. The menus file then loses `Build` and its syntax comment. The run file switches its calls to `Node` and `Build` and drops `System.Collections.Generic`. The shared file gains that using. `Children` goes away in favour of `Node`, and I still need to check for remaining callers. A test should pin down nested groups like "Reward/{-Item_Template/{Content,SpriteName},-CoinReward}". It should also check that '-' parts end up inactive.